The Save methods across the DAL classes each name their error-message StringBuilder differently: strSQL, sblTmp, strNote, strSQLLog, sbSql, strbuilder, strSql. Several of these names wrongly suggest the builder holds SQL. I want one consistent name that says what the buffer is for, so the data layer is easier to read and maintain.

In SysTemplateDetail's Save, a StringBuilder named strSQL is created at the top. In the catch block it is joined with "\r\n" and ex.Message to form RtnLastOperateInfo. Its only job is to carry a message prefix for the error text, but the name makes a reader look for SQL being built that isn't there. Every sibling Save has the same shape with a different name, so I'm giving all of them the same one, sbMessage, and leaving their behavior alone.

This class is slightly different: the catch concatenates the builder directly rather than calling ToString(). String concatenation calls ToString anyway, so I only rename it here and keep the expression as it is. Nothing outside each method refers to these locals, so no caller changes. Any test only needs to confirm that the failure message text is unchanged.